The key-chord capture outcome names are inconsistent and misleading. The two shortcut editors disagree on what a cancelled capture is called, and "no change" sounds like "unchanged" though one means "keep waiting" and the other means "cancelled". The outcomes should have one consistent, self-describing set of names so both windows read the same.

Right now `KeyMappingWindow` checks `KeyChordCaptureOutcome.NoChange`, which leaves the key unhandled and keeps capture active. It checks `Cancel`, which sets "Shortcut unchanged." and clears `capturing`, and `Replace`, which is the path where the chord collides with another entry and a dialog is offered. `MainWindow` calls its cancel case `Unchanged`, also with "Shortcut unchanged." status. So the same outcome goes by two names, and `NoChange` sits right next to `Unchanged` while meaning something else. `Replace` also names only one response to a collision, yet declining the dialog replaces nothing.

I'll settle on `Ignored` for "not consumed, keep listening", `Cancelled` for the abort, and `Conflict` for the collision. Both windows then use the same member for cancel, and `Reserved` stays as it is. Adding aliases instead would keep the confusion alive. The enum definition and any other switch on it probably need the same renames, and that still needs a look. Tests should pin the behaviour of each outcome: `Ignored` leaves `Handled` false with capture active, and `Cancelled` in both windows reports "Shortcut unchanged."